The open-browse dialog adds its extra system flag for BW and MobileDesigner models, but the dialogs that need it are BW and SAC, so SAC users get the wrong behaviour. Callers that want the default "object exists" message should also not have to pass empty message arguments.

Right now the open-browse path looks up the command processor for the dialog key. It then checks `model.Platform` against `PlatformTypes.BW` or `PlatformTypes.MobileDesigner` before it looks at `model.SystemInfo` to decide the extra flag. The comment above that check still talks about Tlogo and MobileDesigner dialogs. The other platform checks I am updating alongside this one are all being expressed with BW, SAC, BIP and BIPLegacy, so this branch should test BW and SAC to stay consistent. The comment needs to say BW and SAC too. The inner `SystemInfo` null check stays as it is. Whether MobileDesigner is still used anywhere else probably needs a look.

`HandleObjectExists` only uses a custom message when both the text and its key are given. Defaulting both parameters to null therefore keeps the default message for callers that pass nothing. A caller that passes only one of the two also still gets the default. A test should check two things. First, a SAC model with system info reaches the flagged branch and a MobileDesigner model no longer does. Second, calling `HandleObjectExists` with only the model shows the default confirmation.